Several of the level editor's named actions in Config/shortcuts do nothing while the editor is on. Placing the chosen palette type at the mouse, next or previous level, toggling the border (Ctrl+B), applying the level's layer settings (Ctrl+L), and saving, loading and deleting the temp level (Ctrl+T, Ctrl+Shift+T, Ctrl+Alt+T) all need wiring. Loading should do nothing when no temp level exists. Selecting an object while the panel is on dots should return it to layers and drop the selected dot. The editor guide should disappear when the editor closes. Some comments still describe old bugs rather than the current behaviour.

Right now the editor's setup registers only the zoom shortcuts with GameContext.bjm, each with its own condition and a final argument of true. The editor already has methods for opening the next or previous level, showing the border, applying frozen and hidden layers, and saving, loading or deleting the temp level. Nothing binds them to the names in Config/shortcuts, so a user who presses the configured keys gets nothing. Placing an object at the mouse also exists as PlaceEntityAtMouse, but it takes a type name and nothing connects it to the HUD's palette choice.

I'll register each named action next to the zoom ones: editor.entity.place, editor.level.next, editor.level.previous, editor.border, editor.layers.level, editor.templevel.save, editor.templevel.load and editor.templevel.delete. Each will be gated on originalPositionCondition and pass false as the last argument. The zoom keys pass true, which is probably repeat-while-held, and that makes no sense for one-shot actions like saving a file. Some actions need a small wrapper:
- The border toggles, so it calls SetBorderVisible with true when editorBorder is null or inactive.
- The level-layers action runs ApplyFreezeLayers and then ApplyHideLayers, so one key restores the level's shown and frozen state.
- Placing needs a guard, because the palette may have no type chosen yet. A small private method will call PlaceEntityAtMouse with HudWindow.e() only when that string isn't null or empty.

Loading the temp level is the edge case. Without a saved file, LoadTempLevel would act on nothing. I'd rather the key simply not fire, so its condition also requires File.Exists on "Assets/Resources/Common/Data/Levels/tempLevel.txt". Save and delete keep the plain condition. Delete with no file should be checked to make sure it tolerates that; I believe it does, but it still needs a look.

Selection has a mode problem. When an object is added to the selection while the HUD is in dots mode, the panel stays on dots with a dot still selected. A following layer key or Ctrl+PageDown then acts on the wrong target. In the add-to-selection path I'll check HudWindow for null. If HudWindow.f() equals EditorMode.a, I'll call ClearSelectedDot and switch with HudWindow.A(EditorMode.B). The enum names are unclear, but from the status text the first is the dots mode and the second the layers mode.

On teardown, the editor destroys the HUD and restores the cursor but leaves the guide object behind. I'll call SetGuideVisible(false) before HudWindow.destroy so the guide goes with the editor. Separately, several comments still carry "Mended" history notes. These cover the layer number keys, redo taking from the back of redoHistory, and clone-drag steps. I'll rewrite them to state what the code does now. The number keys accept only indices below FeatureFlags.aO(). Redo pops the last entry, like a stack. The clone-drag point is already a per-frame step. The config file needs the key bindings that the tests use.

Tests should cover the following:
- The "editorguide" object exists after entering the editor and is gone after F2.
- Ctrl+B creates "EditorBorder" and a second press removes it.
- Ctrl+L makes a hidden layer visible again and frozen, so clicks on it select nothing.
- Ctrl+T writes the temp level, Ctrl+Shift+T loads it, and Ctrl+Alt+T deletes it, with cleanup in a finally.
- Selecting a dot with Insert shows "dots" in the status. Clicking an object switches it to "layers", after which Ctrl+PageDown moves that object to layer 0.